When a timed help message arrives while another timed message is still on screen, the new one is often lost. It never shows, or shows only briefly before the banner goes blank. A permanent (untimed) message shown during a timed run can also be wiped when that run ends. Newer messages should replace older ones reliably, and only a real timeout should clear the banner.

Right now a timed message that comes in while `worker` is busy calls `CancelAsync`, sleeps 100 ms and then tries to start the worker again. If the old run has not finished by then, `RunWorkerAsync` throws and the catch drops the message. Even when the restart succeeds, `worker_RunWorkerCompleted` sets `vm.Message` to "" on every completion, cancellation included. So the completion of the cancelled run can probably blank whatever came after it. Untimed messages have the same problem: they set the text directly, and the still-running timed run later clears it. A longer sleep would only narrow the race, not close it.

I'll hold the incoming timed message in a `pending` field, cancel the run, and return. The completed handler is the one place where the worker is known to be free. There it takes `pending`, clears the field, and starts the next run. With nothing pending, it clears the banner only when `e.Cancelled` is false. `CancellationPending` is already reset by then, so the cancellation has to be read from `e.Cancelled`. An untimed message during a run drops any pending one and cancels the run, so the cancelled completion leaves its text alone. If several timed messages arrive during one run, the last one wins, which matches "newest replaces".

Tests should cover four cases:
- A timed message during a timed run is shown after the cancellation.
- An untimed message during a timed run survives the run's end.
- A timeout still clears the banner.
- No exception occurs when messages arrive in quick bursts.